In the Mask tool, choosing Move from the function switch and then dragging does nothing: the photo stays where it is. A drag in Move mode should pan the photo under the mask so users can position it. The mask test should check for this too.

In the FreeDrag gesture handling, SpritePos only moves by the touch delta when PaintMode is PaintModes.Null and no multi-touch has started. Picking Move in the switch probably sets PaintMode to PaintModes.Move, and that fails the condition, so the drag is ignored. The smallest fix is to let Move pan the same way Null does. I don't want a separate Move branch that copies the same offset logic. The multi-touch guard stays, so a pinch still does not also pan. The paint and erase modes keep their current drag behaviour.

The existing MaskKeepsThePhotoInsideItInItsOwnColours test opens the Mask tool and compares pixels. I'll give UseProTool a callback that taps the first of the switch's items, which is Move. It finds that item by tapping a tenth of the way across SwitchFuncButtons' Rectf, at its vertical centre. Then it drags from the middle of ImageBgRectf and asserts that SpritePos changed. The later pixel checks assume the mask sits over the photo's middle, so the drag is kept small.